The constructors of ProjectSchemeSetting track whether Set() completed with a local named "flag", and the doc comment repeats that name. The name gives no hint of what it means, so the dispose-on-failure logic is harder to read and review. The variable should say what it records.

Both ProjectSchemeSetting constructors follow the same pattern. The one taking a dbID stores the id; the other stores ushort.MaxValue as a "not bound yet" marker. Each then sets a bool to false, calls Set(), sets the bool to true, and in a finally calls base.Dispose(true) if the bool is still false. That way a throwing Set() does not leave base resources for the finalizer. The logic is correct, but the bool is named "flag", and the summary comment has to spell out its meaning.

I'm renaming it to "succeeded" in both constructors and in the summary comment, so the comment and the code read the same way. Behaviour stays exactly the same: same initial value, same assignment after Set(), same check in finally. I'm not pulling the pattern into a shared helper. It is only a few lines, and keeping it inline keeps the try/finally obvious in each constructor. No tests need to change. A test where Set() throws should still show base.Dispose(true) being called. Other files probably carry the same "flag" pattern and could use the same rename; that still needs a look.